Sequence matchers crash when their inner matcher signals "no match" by returning null. For example, a compound matcher that returns null for a non-matching node causes a null dereference when the result is combined with the rest of the sequence. A null result should count as a failed match, so matching the sequence simply reports failure instead of throwing.

Three places in the single-element-plus-continuation matchers handle an element the same way. They call innerMatcher.MatchCompound, MatchAtom, or, in the mixed variant, one of them depending on ast.Kind. They then evaluate restMatcher.Match on the next index and call matchRes.Combine(restRes). If the inner matcher returns null, Combine is called on a null reference. BaseTypeMatcher subclasses can plausibly return null for "not my type", so this is a real crash path. In the mixed variant it is even easier to reach: the comment notes that a non-compound that is not an Atom gets cast to null and passed on, and the matcher may well return null for that.

The fix that fits best is to coalesce the inner result to MatchResult.Fail at each call site. That keeps the existing flow where the rest is still evaluated and Combine folds in the failure. I could have made Combine or the callers check for null later, but normalizing right where the value is produced is local and keeps the rest of the code unaware of null. Rejecting null inside each matcher would leave these sequence matchers fragile for other implementers. I'll update the comment to say that null counts as a failed head. A test should build a SingleCompoundAndContinuationMatcher over an inner matcher that returns null for non-Call nodes and an empty continuation, then assert that matching a one-element sequence of a Block yields Success false rather than an exception.